The ToString override in our business object classes names its local StringBuilder "shelter". The name says nothing about what the variable holds and confuses anyone reading or maintaining these logging helpers. Rename it to something that plainly describes a string builder, keeping the formatted output and the exception-swallowing behaviour exactly as they are.

Right now ToString creates a StringBuilder called shelter and appends a series of "Name: value, " fragments through AppendFormatSafe. The fragments cover base.ToString(), Periodically, Period, Sequentially, SequenceCounters_Long.Log() and NumberOfActions. All of this sits inside a try with an empty catch, and the method returns whatever text was built. The odd part is the name: why it is called shelter is unclear, and it reads as if it meant something special. I'll call it builder. That is the plain name for a StringBuilder and carries no hidden meaning. I'm not restructuring the method or pulling the pattern into a shared helper. This is a naming cleanup, and anything larger would risk changing the logged text.

The same shelter pattern shows up in the ToString overrides of the other business object classes, so I'll rename it consistently there too. Behaviour must not move. The format strings, the field order and the early stop with partial text when an exception is thrown all stay identical. A test only needs to confirm that ToString output matches what it produced before the rename.